The attribute recalculation code in the player profiles singleton is hard to read. Its locals have generic names like gameConstantsConfiguration2 and func, its null checks use long ternaries, and its event and logging calls carry explicit delegate wrappers and hand-built argument arrays. Please tidy RecalculateTheFinalSetOfAttributes, the constructor's event registrations and TearDown so the intent is obvious to the next reader. Behaviour must not change: the same merge order, the same in-place updates, the same log messages, and event registration and unregistration that still pair up correctly.

RecalculateTheFinalSetOfAttributes builds a configuration from InitialConfigurationCreator. It then walks the non-null ConfigurationModifiers in list order and applies each result through ModifyWith, but only when that result and its AttributeDictionary are both non-null. After that it copies every merged key into FinalConstants. A key that already exists has its Value overwritten on the existing attribute object, and an info line is logged only when the value actually differs. A key that is missing is added using the merged attribute instance itself, with its own log line. The logic is sound. What makes it tiring to read are names like gameConstantsConfiguration2, the nested ternary null check, and string.Format calls that build an object array by hand.

I'm keeping this to a pure readability pass. The locals become merged, modifier, modification and existing, which say what each value is in the merge. The check on the modifier result becomes modification?.AttributeDictionary != null. That has exactly the same meaning as the ternary: it is null when either the result or its dictionary is null. The out-style local passed by ref to GetButDontMake starts as null rather than default(GameConfigAttribute). That is only equivalent if GameConfigAttribute is a reference type. The comment about overwriting the Value in place, and the assignment through the local, both suggest it is a class. If it were a struct, null would not compile, so the compiler will catch it either way.

The log calls can pass their arguments directly. Four arguments still go through the params object[] overload. Three arguments bind to the three-object overload. The format strings and the literal "RecalculateTheFinalSetOfAttributes" stay as they are, so the log text is unchanged.

For the event wiring, I'll pass method groups instead of wrapping them in new Action(...). The compiler produces the same delegate either way. What matters for TearDown is that UnregWithEvent can find the delegate that was registered. Delegate equality compares the target and the method, not the instance, so a fresh method-group conversion still matches. The same applies to TestTearDown.RegisterForSingletonTeardown with this.TearDown. I do need to confirm that RegWithEvent, UnregWithEvent and RegisterForSingletonTeardown have no overloads taking other delegate types. If they did, a bare method group could become ambiguous or bind to a different overload. The false argument to RegWithEvent stays, so registration-time recalculation behaves as it did before.

I could restructure further, for example replacing the LINQ query syntax over ConfigurationModifiers with a plain null check inside the loop, or dropping the redundant assignment when the value is unchanged. I'm leaving both alone. The query is clear enough once the names improve. The unconditional assignment is documented behaviour, so removing it would be a real change and not a tidy-up. Nothing outside this file should need touching, since no signatures change.

Tests should pin down that behaviour is identical. A modifier returning null, or a configuration with a null AttributeDictionary, is skipped. Modifiers apply in list order, so the later one wins. An existing FinalConstants attribute keeps its identity while its Value changes. A missing key is added with the merged instance. The two log messages keep their exact wording, and nothing is logged when a value is unchanged. Finally, after TearDown, raising UniverseChange, ProfileChange or InstanceChange no longer triggers a recalculation, which proves unregistration still matches registration.